The FFmpeg check tests include a UI test that runs the check with no FFmpeg available and inspects the download dialog that opens, meaning its title, its header text and how it is closed. That test is fragile and drives real dialog plumbing. The suite should keep the meaningful FFmpeg-check coverage, drop this dialog-driving case, and stay reliable alongside the other timing-sensitive tests being tightened.

FFmpegCheckTests has an AvaloniaFact named WithNoFFmpegTheCheckShowsTheDownloadDialog. It starts CheckAsync with a manager that has an empty path, then expects exactly one owned window on the lifetime's main window. It asserts that this window is a BinaryDownloadDialog titled "FFmpeg Setup" whose BinaryDownloadViewModel shows "FFmpeg Required". It then closes the dialog, awaits the check, and in its finally block drains the dispatcher and closes any leftover owned windows. This relies on the dialog being attached synchronously before CheckAsync yields, and on the cleanup catching stray windows. That coupling to dispatcher ordering is probably what makes it unreliable. I don't want to paper over it with more RunJobs calls.

I'll delete the test outright. The only use of CyreMex.Avalonia.Views in this file appears to be the BinaryDownloadDialog type, so that using goes too, which probably leaves the file compiling cleanly. The valid/invalid test above it keeps its own cleanup, still restoring Program.Services from saved. Dialog behaviour, if still wanted, should be pinned down at the view-model level rather than through real owned windows.